The cheat console in the Cheats namespace, like other UI code it shares patterns with, uses throwaway locals that only alias a field or hold a value used once. That makes simple assignments harder to read. The logic should be expressed directly, with behaviour unchanged.

In the console setup, the current text of outputText goes into a local s, and s is then passed to addToLog. When the word list is rebuilt, the loop copies outputText into a local Text named text and appends words[i] through that alias. Both locals add nothing. The alias points at the same component, so appending to text.text is the same as appending to outputText.text. I can write these as direct calls and compound assignments on the field itself. The same alias pattern shows up in the remote-save and interstitial-reward windows, so I am cleaning those up together.

The only risk I can see is evaluation order. Reading outputText.text before the listeners are added or after does not matter, because the read stays in the same position in Start. The loop still clears the text and then appends every word in order. Nothing about the output should change, so a check only needs to confirm that the console log and the rebuilt output text read the same as before.